The action filter that times controller actions builds each "Executing controller…" and "Finished executing controller…" log line in a StringBuilder that holds one string.Format result and is then turned back into a string. That is needless allocation and noise on every request. This is part of a wider cleanup of redundant code. The log output must stay exactly the same.

In OnActionExecuting and in the stopwatch branch of the after-action handler, the filter creates a StringBuilder named be1. It appends a single string.Format result and passes be1.ToString() to Logger.Info. The builder adds nothing, since one Append of an already-formatted string gives back the same text. I'll hand the string.Format result straight to Logger.Info. With no other use of StringBuilder left in the file, the System.Text using goes too, though I still need to confirm nothing else in the file depends on that namespace. I'm keeping string.Format rather than switching to interpolation so that the message text stays exactly the same, including the odd spacing in ",action {1} -time spent {2}". Log consumers may match on that text.

Nothing else changes. The stopwatch stop, the removal of the StopwatchKey item, the audit data generation and the base.OnActionExecuting call all stay as they are. This goes in alongside similar cleanups elsewhere, such as removing unused locals and redundant ternaries. A test only needs to show that the logged strings for the start and finish of an action are unchanged for a given controller, action and elapsed time.